A few spots in the OCAPI client code carry needless indirection. The login path stores the built user in a local only to return it. The add-payment-instrument path copies `payment` into a second variable that adds nothing. The response handler writes `this.JWTToken` where the plain name is enough. I want these simplified with no change in behaviour, so the code reads more directly.

After the login POST, the code builds the user with `OcapiUtils.GetUserFromDto(response, password, responseHandler.JWTToken)`, stores it in `user`, and returns that. I can return the call result directly. The comment above it stays, because it explains why the same `responseHandler` instance has to supply the token, and inlining doesn't touch that. In the payment-instrument method, `paymentCreditCard` is just an alias of `payment` with no cast or transformation. So I read `payment.PaymentCard` for both `c_security_code` and `GetCreditCardFromDto`, and the request body keeps the same keys and values. In the response handler, `this.JWTToken` becomes `JWTToken`. Nothing there looks like it shadows the name, but that's worth a quick check when I make the change.

None of this should change behaviour, so no new test should be needed. If there are existing tests for login and for adding a payment instrument, they should keep passing. The login test should assert that the returned user carries the stripped JWT. The payment test should assert that the body's security code and card come from `payment.PaymentCard`.